Parts of the add-in read awkwardly: a needless temporary in the Escape-interruption check, a doubled cast on the key message parameter, vague local names, and fully qualified System.Linq and WinForms calls. Make this code easier to read without changing any behaviour.

In the Escape helper, the polling method pumps messages with Application.DoEvents. It then ORs the stored demande flag with HostApplicationServices.Current.UserBreak() into a local named interruption, assigns that to demande and returns it. The local adds nothing, so I fold the OR into the assignment and return the result directly. Short-circuiting stays the same: UserBreak is still skipped once demande is already true, and the catch path is untouched. The message filter casts m.WParam through nint before int to compare it with VK_ESCAPE. That looks redundant, so I cast straight to int. Escape key codes are small values, so the comparison should behave the same. I still want to confirm that the project's language and runtime treat the direct IntPtr-to-int cast the same way the nint route does.

The same readability pass reaches other files. I rename doc2, ctx/old and grains to docFamilles, choixAvant/choix and sommets. In the sensitive-layers form, I replace fully qualified Enumerable and System.Windows.Forms references with extension-method syntax and short type names. That needs the matching using directives to be present, which I should check. No behaviour is meant to change, so the existing tests are the thing to hold. A focused test could pin down two things. Escape key-down, key-up and char messages set the flag and are swallowed. A raised flag keeps returning true without UserBreak being queried again.